The character-display code in the material machine, and in the sales screen too, reads the appearance array from the character manager using bare indices 0 to 6 for eyes, eye colour, hair, hair colour, top, pants and shoes. Nothing ties those numbers to their meaning, so reordering the array or misreading a slot could quietly put the wrong part on a character. The lookups should name the slot they read, and small random helpers should drop their throwaway temporaries. On-screen behaviour should stay the same.

Today `DisplayCharacter` takes the array from `characterManager.CharacterDisplayInfo(characterItem.characterCode)`. It feeds elements 0 through 6 into `SelectEyes`, `SelectEyesColor`, `SelectHair`, `SelectHairColor` and the three clothing selectors, then calls `Apply`. The mapping from number to body part lives only in the order of those calls. `SalesManager.DisplaySalesCharacter` repeats the same pattern, so both places depend on one unnamed convention.

I'll index through the named slot values of `CharacterManager.characterDisplayNumClass.characterDisplay`, cast to int: Eyes, Eyes_Color, Hair, Hair_Color, Cloth_Top, Cloth_Pants, Cloth_Shoes. I'm using the manager's names rather than local constants in each consumer. That way the layout is defined once, beside the code that builds the array, and a reorder there carries through to both callers. The risk is in the values. Each member has to resolve to the same number the old literal used, in order from Eyes = 0 to Cloth_Shoes = 6, or characters will render with swapped parts. I still need to confirm that against the enum. The `false` argument on the clothing calls stays as it is.

While I'm here, `RandomNum` stores `Random.Range(0f, 1f)` in a local only to return it. I'll return it directly. The same cleanup applies to the similar helpers in `SalesManager`, `Ads` and `SalesCustom`, and I'll give `ReturnV` the clearer name `RandomStepTime`. None of this should change any results, because the ranges stay the same. A check should show that a known character code displays the same eyes, hair, colours and clothes in both the machine and the sales screen as before.